The BossMaker runtime uses enum member names that no longer match how these states are named elsewhere. Examples are the ability-scoped and timed modifier lifetimes, registration and encounter states, placement and persistence modes, and reservation conflicts. The runtime should use the current names so that the codebase builds and reads consistently.

In this file, BossStatModifierRuntime checks for ability-scoped modifiers by comparing snapshot.Lifetime with BossModifierLifetime.UntilAbilityEnds. It does this in two places. One is the restore loop, where cancelAbilityScopedModifiers drops those layers instead of rebuilding them. The other is CaptureForAbility, which filters ledger entries by lifetime and sourceSequence. The lifetime member is probably being renamed to UntilAbilityEnd, so these references have to follow the new name. Only the name changes; the logic stays the same. I keep the same conditions, and I keep the behaviour of skipping ability-scoped layers on restore.

The rename is part of a wider sweep. In the ledger, UntilAbilityEnds becomes UntilAbilityEnd in RemoveForAbility, and UntilTimeout becomes Timed in both the expiry computation and RemoveExpired. Other runtime files pick up renamed registration, placement, persistence, reservation and lifecycle names. Any remaining references need a look, including tests and serialized data that might store the names. A test should pin down that CaptureForAbility returns only UntilAbilityEnd entries whose sourceSequence matches. It should also check that a restore with cancellation on still skips them.